When the PVP scene builds opponent data, it casts the opponent's skill rating to an int. This throws away precision that rewards and matchmaking display could use. Opponent data should keep the rating exactly as the server supplies it, without truncating it.

At present, PVPScene builds current_opponent in two places. One is the CreateGame callback, from battle_data.skill_rating. The other is the worker-thread path, from game_data.skill_rating. Both wrap the value in an explicit (int) cast before passing it to the WarPlayerData constructor. That truncates any fractional part of the rating. I want the opponent's rating passed through unchanged. So I drop the cast at both sites and give WarPlayerData a constructor, or an overload, that accepts the rating's own type. That is a change outside this file and still needs doing.

current_player is still built from (int)vitals_data.skill_rating. I am leaving it alone for now. I should check whether the reward code mixes the two values in a way that now behaves differently, since one stays truncated and the other does not. A test should pin down that a non-integer opponent rating reaches WarPlayerData intact through both the CreateGame callback and the worker-thread path.